Submitting the individual name edit form with valid input does nothing: the first, middle and last name, nickname, prefix and suffix are never saved to the constituent. The edits should be stored on the constituent the form was opened for. Failed saves should show their messages on the form.

Today the IndividualNameInfoEdit post action checks ModelState.IsValid, and the valid branch is empty, so a correct submission changes nothing. The form's model carries a VmPath and the name fields, but I don't want to trust posted data to say which constituent to update. The request context stored in session when the edit form was opened already names the customer. I look it up under repository.SessionKey plus a dot plus the VmPath with dots turned into dashes plus ".EditIndividualNameInfoRequestContext". If it is missing, probably because the form was never opened or the session expired, I add a model error and return the partial view rather than guess at a constituent.

The save itself belongs in the repository. So I add SaveIndividualNameInfo to the ICRM360Repository interface and its base implementation. It returns the messages of a failed save, and I copy each one into ModelState. Only when no messages come back do I reload IndividualNameInfoViewModel through GetIndividualNameInfoViewModel, so the form shows the stored values. After a failure the user's input stays on the form. Tests should cover four cases: a valid save refreshes the view model, a missing context gives the error, save messages show up as model errors, and invalid input still never reaches the repository.